The God Kamehameha skill code is cluttered in ways that make it harder to read and slightly fragile. Its skill description is run through a formatting call with no arguments, which does nothing useful and would throw at runtime if the description text ever contained a curly brace. Several helpers also store a result in a temporary only to return or reuse it once. I want this tidied to match the cleanup happening in the other Kamehameha skills. Every description string, damage value, hit detection and God Fist hip rotation must stay exactly as it is today.

Right now the description method builds `returnStr` from the Ki cost, Kamehameha damage and God Fist damage pieces, then returns `string.Format(returnStr)`. With no format arguments that call only parses the text for `{…}` placeholders. The best case is that it returns the same string. The worst case is a FormatException if any inserted text contains a brace. Returning `returnStr` directly removes that risk and doesn't change the output. I'm doing the same in the sibling Kamehameha and Kamehameha x10 descriptions.

The other edits in this file just inline temporaries. The God Fist setup computes `cross` and then `cross.normalized` on a separate line, so I'm folding that into one expression for `rotationAxis`. `KamehamehaCollectEnemies` and `GodFistCollectEnemies` assign the Physics overlap result to `array` and then return it, so they can return the call directly. I'm keeping these helpers rather than inlining the Physics calls at their call sites, because they give the capsule and sphere queries a name, and the sibling skills keep their equivalent helper too.

The one spot I need to be careful with is the per-hit damage. Today `kamehamehaBaseDamageMult` is first assigned to the float `finalBaseDamageMultiplier` and only then divided by `kamehamehaNumHits`. If I divide `kamehamehaBaseDamageMult` directly, the result stays the same only while `kamehamehaBaseDamageMult` is a float. If it were an integer field, the temporary was forcing float division, and inlining it would silently truncate. So I still need to check the declarations of both fields before removing the temporary. The same question applies to the dropped `(float)` casts in the x10 skill. In the damage division the numerator is the float `totalDamageMult`, so that one is fine. The wait, though, divides `kamehamehaDuration` by `kamehamehaNumHits`, so its declaration needs the same check.

Nothing else should need to change. A test should pin down three things. The description text for God Kamehameha must be identical before and after. The per-hit damage multiplier must equal the base multiplier divided by the hit count, with no truncation. The hip rotation vector must be the same for a few sample starting directions, including ones pointing downward.